This file no longer compiles against the current item and market APIs. The old AppItem category and subcategory enums are gone, and the market highlight action no longer takes a refresh-shop argument. The file needs updating so the game builds again, with the same unlock and navigation behaviour as before.

Two calls in this file use APIs that have moved. The fallback that picks a cell when no specific one is given looks up cells by (int)AppItem.Category.TRAIN_STATION with AppItem.SubCategory.NO_SUBCATEGORY. Categories are now a single AppItem.ItemCategory enum with no subcategory. The producer the fallback wants is probably ItemCategory.BaseGoodsProducer, so I pass that and 0 for the subcategory slot. A related file is being moved from CIVILIAN/CIVILIAN_HOUSING to ItemCategory.House with 0, the same way. Whether BaseGoodsProducer really covers what TRAIN_STATION meant still needs a look, because GetFirst would misbehave if no cell matches.

The other call builds GameActionHighlightItemInMarket with refreshShop:true. That argument no longer exists, so I drop it. The comment above it says the shop is refreshed first, so I still need to check whether the action refreshes the shop by itself. A test should confirm that the fallback finds a producer cell and that a generic unlock highlights the item in a refreshed market.